The per-car "times raced" rows in PlayerStats are sized by the number of tracks, but they are indexed by skin colour. Both counts happen to be 4 today, so this works only by coincidence. Changing either count would break the stats or silently misreport them. The rows should be sized by the number of skin colours.

Right now the default-initialisation path builds timesRacedWithCars as carNum rows, each allocated with trackNum entries. The doc comment above the constants admits that those inner arrays are indexed by skin 0..3. carColorNum and trackNum are both 4, so nothing fails yet. But the dimension is tied to the wrong constant. Adding a fifth skin would throw out-of-range errors, and adding a track would leave unused slots. Elsewhere, CarInfo picks skin with Random.Range(0, 4), which probably matches carColorNum, though that spot still hard-codes 4 rather than using the constant.

The fix is to allocate each row with carColorNum and rewrite the comment so it simply says each car's row holds one count per skin. Saved data keeps the same shape while the two counts are equal, so existing saves still load. I should still check how Load deserialises these rows in case it assumes a length. A test should confirm that every row's length equals the skin-colour count, and that each valid skin index can be incremented.